When the Revit start rebuilds a missing bootstrap and the user already has a data log from an earlier run, the rest of the setup is skipped. The bootstrap and config are then not pointed at the user's copies. The existing log should still be kept as it is, and setup should finish anyway. Separately, IsFolderPersonal with "mine only" set wrongly rejects folders inside the current user's own profile.

In the bootstrap setup, step 3B copies Realtime.Toolkit.DataLog.csv from the add-in's system config folder to the user folder with overwrite off. If the user already has a log, File.Copy throws. The surrounding catch then swallows the error, so every later step is skipped. Those are the steps that write Path= into the bootstrap and RevitDataLogFileName= into the user's config. Keeping the earlier rows is right, but the exception must not be the mechanism. I'll check File.Exists on the user's log and copy only when it is missing. Overwrite stays false. I'd rather avoid a narrow try/catch around the copy, because an existence check states the intent directly. A test should pre-create the log with known text, call GetBootstrapFileUser, and assert three things: the bootstrap is returned, both files point at the user's copies, and the log content is unchanged.

In IsFolderPersonal, any path containing C:\Users enters the first branch. When pblnMineOnly is true, that branch just leaves blnReturn false. The else-if checks against GetMyHomeDir are never reached, so the user's own profile is rejected. I'll fold !pblnMineOnly into the first condition, so that with mine-only set these paths fall through to the home-dir checks. A test should set USERPROFILE to C:\Users\Me and expect true for C:\Users\Me\Projects. It should also restore the variable afterwards.